Several small helpers in the PBInfo class copy a value into a local variable only to return it or use it on the very next line. This adds noise without adding meaning. The helpers should be tidied so each expression is returned or used directly, with no change in behaviour.

Four spots in PBInfo follow the same pattern. LogResult copies its argument into `str` and then splits it on commas. The version comparison stores the result of `osVer.CompareTo(compVer)` in `ret` and returns it. The minutes-since-last-check helper computes `mins` from `DateTime.UtcNow.Subtract(lastCheck.ToUniversalTime()).TotalMinutes` and returns it. SafeString builds `result` from the chained Replace calls and returns it. None of these temporaries is read again, so each can be replaced with the expression itself. Every call and its order stays exactly the same, including the sequence of Replace calls and the `inStr.Length > 0` guard that falls back to String.Empty.

I am limiting this to pure inlining and leaving wider rework for another time. That includes the date-parsing fallback to DateTime.MinValue and the `strings.Length > 1` check in LogResult. Mixing behavioural edits into a cleanup would make it harder to review. Nothing else needs to change. No new edge cases arise because the evaluated expressions are unchanged. Any existing tests for SafeString, the version comparison and the minutes helper should still pass untouched, and the code should compile as before.